Two local variables in this media control have names that hide what they hold. The one holding the volume area's width in the layout code is `wth`, and the one holding elapsed seconds in the frame-to-time formatter is `awholesec`. Anyone maintaining the layout or the time display has to work out what they mean. Please rename them to something readable without changing behaviour.

In the layout code, `wth` holds the volume area's width. It starts at 22% of `Width` and is raised to at least `size + size`. It places `MyAudio` in the first square and sizes `MyAudioProgress` to the rest, then adds to `w`. In `ToTime`, `awholesec` is the whole number of seconds from `Frame / 12.0`. When it goes over 59, minutes are split out and the remainder is printed with two digits. Both names are cryptic, so I am renaming them to `volumeWidth` and `seconds`. Every use of each variable changes, and the arithmetic, comparisons and format string stay exactly as they are.

This is a rename only. I am not touching the 12-frames-per-second constant, the 0.22 factor or the minimum-width rule, even though those could also be named or pulled out. Doing that would widen the change beyond readability. Both variables are local, so nothing outside these methods has to change. A test, if wanted, would pin down that `ToTime` still gives, say, "0:05" for 60 frames and "1:00" for 720 frames. It would also check that the volume bounds still come out the same for a narrow and a wide control.